In the pet contest info view, the spectator branch (the user has no joined pet) stores the number of top pets to display in a variable named as if it were a vote count. The self-joined branch also logs through a fully qualified Debug call, unlike the surrounding code. This makes the display logic misleading to read. Clean it up with no change in behavior.

Today, in the "just watching" branch, a local named currentItemVoteCount starts at 3. It is clamped between 0 and orderList.Count(), logged as "wincount is", and used as the upper bound of the loop that caches the top PetSlotS entries by rank. It never holds a vote count, only how many ranked pets get a slot. The name invites someone to wire real vote data into it. I'll rename it to shownPetCount. The clamp stays, because the page layout breaks when fewer pets are ranked than slots. The loop bound and the log message text stay as they are.

In the self-joined branch, the log call spells out UnityEngine.Debug while the other branch already uses plain Debug. That means Debug resolves to UnityEngine's in this file, so I'll shorten it for consistency. This is part of a broader naming and redundancy cleanup across the contest code. No logic changes, so I only need to confirm it compiles and that spectators still see up to three ranked pets, or fewer when orderList is shorter.